The value cell's keystroke filtering in the data-entry grid has no automated test. It should accept only digits and a single decimal point, and reject a third decimal digit with an error message. Without a test that drives real key presses through the message loop, regressions in that filtering would go unnoticed.

LockAndHelpTests already has a helper, Post, which posts a window message to a control through the XplatUI PostMessage method, the way the host does. It also has a WM_KEYDOWN constant. Both are Private, so a new value-entry test class would have to copy the reflection code to send key messages. I would rather share them: marking Post and WM_KEYDOWN Friend lets the new tests call LockAndHelpTests.Post with a key code and let the message loop turn each key down into a character. Setting editor.Text directly would skip the key handling that is being tested. I also widen the doc comment to say the helper posts messages as the host or the keyboard does.

The new test types a mix of letters, digits and repeated periods into the editing control. It should pin down three things: the text keeps only "12.3", no message appears, and typing "45" gives "12.34" plus exactly the two-decimals error. WM_KEYUP is needed only by the new class, so it can stay local there.